The deck carousel no longer builds against the current deck, base controller and scroll snapper code. It still uses a cost member, a deck model type and a snapper reload call that those types do not expose in that form. The carousel should build again and lay out and snap decks as before, with each deck's cost limit check based on its current total cost.

The setup loop builds a BaseController per deck and calls SetUsable with a within-cost flag from value.BattleCostSum <= deckCostMax. The later pass, which recenters units, declares the controller's model as DeckModel. The snapping coroutine calls deckScrollViewSnapper.ReloadPositions, waits one frame, then picks deckID or userModel.CurrentDeckID. BaseController now gets its deck through SetDeck, which takes a UserDeckModel, so its DeckModel is probably no longer the old DeckModel type. I declare the local with var and keep using DeckID on it; that still needs a check against the property's real type. The deck value's cost is probably exposed as TotalCost. The snapper's reload entry point is probably OnGriddedComponentUpdated. I should confirm both before relying on them.

I am not changing behaviour beyond these names. deckCostMax stays nullable, so with no limit the lifted comparison is false and every deck is still passed as not within cost, as the comment says. SetUsable does not read its values for now, so this has no visible effect yet. A test should check that the carousel finishes building, that the snapper is refreshed before the frame wait, and that an explicit deckID takes priority over the user's current deck.